On first launch the home screen does not ask for storage and camera access itself. It hands the prompt to a fire-and-forget async helper on the main activity and discards its task, and whether the prompt stays one-time depends on that helper clearing the first-run flag. The home screen should ask for read storage, write storage and camera exactly once on its first resume, and the app's first run should start once access is granted.

Today OnResume skips the permission check when App.bPermissionsRun is set. Otherwise it checks the three permissions through a small Granted helper; if all are granted it sets bPermissionsRun and calls FirstRun. If not, and App.bFirstRun is set, it discards the task from MainActivity.GetPermissionFirst(). The comment says TryToGetPermissions clears bFirstRun, so the one-time guarantee lives in another class and in async code whose outcome is ignored. I want the fragment to own this. I'll keep the three permissions in one local array, use it for both the All check and the request, and drop Granted, which nothing else here needs. Then bFirstRun is cleared here and Activity.RequestPermissions is called directly with request code 0.

Clearing bFirstRun before the request matters. The system dialog pauses the activity, and the resume that follows must not ask again. On that resume bPermissionsRun is still false, so if the user granted access, the All check passes and FirstRun runs from OnResume. I need to confirm that OnRequestPermissionsResult accepts request code 0, sets bPermissionsRun, and runs before that resume, or FirstRun may run twice or not at all. The MainActivity alert still handles a refusal. A test should pin down three cases: a first launch without permissions gets exactly one prompt; a grant starts FirstRun once; launching with access already granted shows no prompt and starts FirstRun directly.